The label controls in this retail management form's designer code (Ambar, Tarih, Cari Hesap, Belge Türü, Döviz Türü, Malzeme, Miktar, the unit label, Fiyat, Açıklama) set a name, location and text but no size. The form's appearance therefore rests on whatever default size each label gets. It also does not match the usual shape of designer-generated code, so the designer may rewrite the file the next time it opens. Every label in the form should have an explicit, uniform size, just as the companion form's labels will, so that layout is predictable and the file is stable under the designer.

Each LabelControl in this InitializeComponent block gets only Name, Location and Text. labelControl1 and labelControl2 sit at x 10 in the upper area, labelControl8 and labelControl5 at x 280, labelControl18 at x 500. In the line-entry area, labelControl3 and labelControl6 are at x 10, labelControl4 at x 500, labelControlBirimi at 646 and labelControlFiyat at 700. None of them has a Size, so each label takes its default size. That is not what the Windows Forms designer normally writes for a placed control, and it makes the file look incomplete. Opening the form in the designer would probably cause it to add sizes of its own choosing and produce noise.

My fix is to give every label the same explicit Size of 40 by 14, right after its Location, which is where the designer usually puts it. I use one value instead of measuring each caption because DevExpress LabelControl probably auto-sizes to its text by default. If so, the stored size mainly serves as an initial bounds value and does not decide the final width. Longer captions such as "Cari Hesap" or "Döviz Türü" would then not be clipped. I still need to confirm that AutoSizeMode is not switched off for these labels anywhere, because if it is, 40 pixels could cut the text. The other approach would be to compute per-label widths from the captions, but that duplicates what the control does for itself and drifts whenever a caption changes.

labelControlBirimi needs particular attention because its Text is empty. With auto-size it may collapse to almost nothing, and an explicit 40 by 14 keeps a defined footprint until the unit text is filled in at runtime. Its neighbour labelControlFiyat starts at x 700, 54 pixels to the right of 646, so a 40-pixel width does not overlap it. The labels at x 500 share that column with controls near 646. I should check that a 40-wide label does not run into the editor placed beside it, although the editors' locations are not something I am changing here.

The companion form has the same pattern: labelControl1 at (10, 13) and labelControl2 at (235, 13), both without a size. It gets the identical 40 by 14 size so the two forms stay consistent. I change nothing else: names, locations, captions and the editors' settings all stay as they are. I am not touching the non-label controls either, although it is worth a look whether they are also missing sizes.

To verify this, a check should open the form, or create it and force its handle, and assert that every LabelControl has a non-empty Size. It should also assert that no label with non-empty text is narrower than its measured caption, which would show up clipping if auto-size turns out to be off. A manual pass in the designer should confirm that opening and saving the form leaves the file unchanged. A visual check should confirm that labelControlBirimi and labelControlFiyat do not overlap once a unit string is shown.